On Mono, opening the image editor for a card button whose picture is a 24 bpp image, such as a photo's JPEG or an RGB PNG, shows an empty area. The box is sized to the picture but nothing is painted in it. The photo should display on Mono as it does on Windows.

Today ImageEditorForm sets pcbFoto.SizeMode to AutoSize and assigns the result of Image.FromFile straight to pcbFoto.Image. The existing comment notes that the file stays locked until the Closed handler disposes the image. Under Mono, an image loaded this way at 24 bpp is not drawn at all, even though the PictureBox takes its size. So I copy the loaded image into a new Bitmap inside a Using block and assign the copy. That gives the box a bitmap Mono can paint, and disposing the original releases the file lock right away. The Closed handler probably still disposes pcbFoto.Image, which is now the copy; that needs a look.

The existing test checks the shown image's size, which would come out right even if nothing were painted. The test should instead save a 24 bpp PNG filled with red. After pumping a few DoEvents, it reads the screen pixel at the picture's far corner and asserts that the pixel is red.